The partial class `ProcedureEditControllerGenerated` in the Tendering controllers is spread over several files, and each has built up clutter. There are many `using` directives for namespaces the code no longer touches, a private area-name constant nothing reads, and protected table fields, such as the budget-origin table, that are never assigned or used. This noise makes the class hard to read. It adds IDE and compiler warnings and suggests project dependencies that are not real. Please strip the dead imports and unused members so only what the controller needs remains. Behaviour must not change.

`ProcedureEditControllerGenerated` is an abstract partial class deriving from `ProcedureDocumentControllerBase<ProcedureEditModel>`, and its parts live in several files. The part I'm working in opens with a long block of `using` directives. They pull in archive contracts, community and user-management entities, mobile controls, document-manager exceptions, budget-line and document-line popups, privileges enums, grids controllers and more. Below that sit a private `AREA_NAME` constant set to "Tendering", whose doc comment says it is for the radio group's click posting back to the server, and a protected `_tblBudgetOriginTable` field. The other element fields, starting with `_trBudgetOriginGSPRow`, follow.

The need is hygiene, not a bug. Nothing in this part appears to reference most of those namespaces, `AREA_NAME`, or `_tblBudgetOriginTable`. The same pattern shows up in the sibling partial files of this class, for example `_tblFinancialSettingsTable`, and in related controller files with equally long import lists. The dead imports hide which dependencies the controller really has. An unused private constant and a table field that is never populated suggest wiring that doesn't exist.

I'm deleting rather than keeping these things for possible future use. The remaining directives already cover the types the element declarations use, such as `MVCViewTableRow`, `MVCViewTableCell` and `MVCViewLabel`. Keeping a constant whose comment describes postback routing would mislead the next reader into thinking the radio group relies on it. I'm not touching the remaining element fields or the class signature, only removing what is dead.

The risky cases need care. `using` directives can matter even when no type name from them appears, because extension methods and attribute types resolve through them. So for each namespace I drop, I need the whole partial class, across all its files, and anything else in the same file to still compile. Because the class is partial, a directive in one file doesn't cover the others, so I check each file on its own. `_tblBudgetOriginTable` is protected, so concrete subclasses of this abstract controller could read or assign it. I need to search the solution, including views and any reflection- or name-based lookups of element fields, before I drop it. The same check applies to `_tblFinancialSettingsTable` in the sibling file. `AREA_NAME` is private, so only this class can see it, but since the class is partial I still search every part for uses, including any radio-group handler that might build a route from it.

The same pruning continues in the other partial files and the related controllers, so the cleanup is consistent and no file keeps stale imports that mask a real missing dependency. If any removed namespace was the only reason a project reference existed, that reference probably needs a look afterwards. I'm not removing it here.

For verification, the solution must build cleanly with no new errors and fewer unused-import warnings. The procedure edit screen should render the budget-origin and financial-settings sections as before. A test or manual check should confirm the radio group's click still posts back to the ProcedureEdit controller under the Tendering area, since the removed constant's comment names that path. Any existing controller tests for procedure editing should pass unchanged. A diff of rendered markup before and after would show that dropping the table fields changed no output.